When a citation carries a real DOI but its title has been rewritten, the verifier still marks it as verified, because a DOI hit is accepted as long as the other compared fields agree. A reference with a borrowed DOI and a made-up title must come back as suspicious, with a mismatch saying the title looks tampered with. The candidate title comparisons in the search rounds should also use the same title the search queried with.

In the DOI branch I already compute `vr.TitleSimilarity` against the CrossRef record, but I only store it. The status depends only on `CompareFields`, which evidently does not catch a wholesale title rewrite. So a reference such as the LSTM DOI with an invented title like "Long-range memory networks for speech" passes as Verified. I'll add a mismatch when both titles are present and the similarity is below `VerifiedThreshold`. Once a DOI has matched, anything short of a verified-level title match should count against it. I'm not using `SuspiciousThreshold` here. The parser sometimes splits a title badly (subtitles, punctuation), so I only flag the citation when the normalized record title is also missing from the normalized raw citation text. This keeps a correct citation from being flagged just because parsing went wrong. If either title is empty, I skip the check.

In the search rounds, the round-2 trigger and the best-candidate pick both measure similarity against `parsed.Title`. The query itself probably uses `queryTitle`, which may fall back to something else when the parsed title is weak. I'll switch both comparisons to `queryTitle` so ranking matches what was searched. The test should add the tampered-title DOI citation and assert that it comes back Suspicious with exactly one mismatch containing "疑似标题被篡改". The existing DOI case with the correct title must stay Verified.